When the sound calibration dialog is closed with the window's close button rather than OK or Cancel, the mixer's calibration session is never ended. The sound calibration state is also left behind. Closing the dialog this way should behave exactly like pressing Cancel: discard the changes and release the mixer.

The form's closing handler only checks whether `_soundCalibrationWorker` is still running and, if so, cancels the close. Otherwise it lets the form go. `CloseMixer(saveSettings)` calls `MixerController.CalibrationClose(!saveSettings)`, and that appears to run only from the OK and Cancel paths. A close from the title bar therefore leaves the mixer in calibration mode and leaves the calibration worker undisposed.

I'll add a `_mixerClosed` field that `CloseMixer` sets. In the closing handler, when the worker isn't running and the mixer hasn't been closed yet, I'll call `DisposeSoundCalibration(true)` and then `CloseMixer(false)`, the same as a Cancel. A flag is better than teardown inside every close, because OK and Cancel have already closed the mixer, and calling `CalibrationClose` twice could misbehave. Closing can throw during shutdown, so I'll route exceptions through `MediaController.DisplayMediaControllerException`. A test should close via the window and confirm `CalibrationClose` runs once after OK, Cancel and the X button alike, with the discard flag for Cancel and the X button.